On the profile settings screen, the table, face-card deck and back-card pickers build their option lists and mark which entry is in use, but the view model does not record which item is currently chosen. Until the user taps a new option, anything that reads the current table, face-card or back-card selection from the view model gets nothing. The view model should start out holding the saved choice, or the default when nothing is saved.

Right now each of the three list builders works out a local StrSelected from SettingsImplementationChanges (TABLENAME, CARDDECK, BACKCARDNAME). When the stored value is empty it falls back to "GameTable1", "facecards1" or "backcard3". It then uses that value while it loops to build the ObservableCollection of AllSoundType. The value never leaves the method, so SelectedTable, SelectedFaceCard and SelectedBackCard stay unset until the user picks something. Anything that reads or saves those properties probably sees an empty value.

The smallest fix is to assign the same resolved string to the matching property in the same statement that sets StrSelected. The default-or-saved rule then lives in one place and cannot drift. Copying the fallback logic into the constructor or OnAppearing would repeat it. That is the approach the page code-behind takes for the colour defaults. Each property setter probably raises change notification, and it now runs during list construction. I should check that those setters do not write back to settings or rebuild the list in a way that loops. A test should cover two cases: with empty stored values the three properties hold the three defaults, and with stored values they echo those values exactly.